The glitch transition has two visible problems. The last entry in the configured GlitchScreenColors array is never used for the glitch rectangles, the coloured lines or the binary labels, so a designer who adds a colour at the end never sees it. Also, when the transition enters its glitch state, the frozen screen image is just an empty texture the size of the screen rather than the screenshot that was taken. Every configured colour should be able to appear, and the glitch state should show the captured screen.

The three setup loops pick colours for GlitchColorHolder, LinesColorHolder and BinariesColors with Random.Range(0, GlitchScreenColors.Length - 1). That is the integer overload of Unity's Random.Range, where the upper bound is exclusive. So the last colour in the array can never be chosen, and with a single-colour array the call becomes Random.Range(0, 0). Passing GlitchScreenColors.Length as the upper bound covers every index from 0 to Length - 1. I am not clamping or special-casing anything. An empty array still needs a look elsewhere, but it fails in the same way before and after.

In the block that switches CurrState to Staters.GlitchState, ScreenImager is created as new Texture2D(Screen.width, Screen.height) when it is null, but nothing ever fills it. Whatever draws ScreenImager therefore shows a blank texture. I will load the bytes of Assets/Resources/GlitchShot.png into it with LoadImage. That path is probably where the screenshot is written earlier in the flow, but I need to check that the capture and this read agree on the name.

LoadImage resizes the texture to the image's dimensions, so the initial Screen.width by Screen.height size no longer matters. It also replaces the contents on every transition, which is good because a reused texture would otherwise show a stale shot. The path is relative to the working directory, so it works in the editor but probably not in a built player. Screenshot capture in Unity can also finish after the call returns, so I should confirm the file exists and is current when this runs. File.ReadAllBytes needs System.IO, and I still have to check whether this file already imports it.

A test should seed Random and assert that the final colour index does get chosen. It should also check that ScreenImager's pixels match the saved screenshot after the state change.